The workbench and grindstone prefabs that the drafting table builds carry only a sprite and an interaction trigger. They have no station component and no recipes, so placing one gives a building the player can walk up to but cannot craft at. Each placed workbench or grindstone should work as a crafting station straight away. The workbench should offer the Axe and the grindstone the SharpenedSword, the same way the anvil offers its Horseshoe.

Today StationPrefab takes a path and a footprint size. It adds a SpriteRenderer loaded from the path and calls Trigger over the size, and its summary says the station's own component comes later with its issue. That component now exists as Workbench and Grindstone, and the new windows (WorkbenchUI, probably also GrindstoneUI) read recipes from the station they are opened at. So a prefab with no station component gives those windows nothing to show. The anvil in the scene is already set up with Set(Add<Anvil>(anvil), "recipes", Recipes("Horseshoe")), and I'll follow that pattern.

I'll give StationPrefab a third parameter, an Action<GameObject>, that runs after the trigger so each caller attaches its own component type. A type switch inside StationPrefab would do the same job but tie the shared helper to every station. The callers set "recipes" with Recipes("Axe") and Recipes("SharpenedSword"). Recipes loads from Resources/Recipes, so those assets must exist there or the list will hold nulls. A test should check that each built prefab carries its component and that the component's recipes name the expected recipe.